The iOS exit test only covers a failed level (exit button hidden, then replay and exit). It should also prove that leaving from a frozen game, right after confirming a level 2 checkpoint, lands in the main menu with normal time restored.

The iOS exit test sets UNITY_PLATFORM to IPhonePlayer and plays level 1. It touches Level1/L1/Fail, checks that btnIosExit is reported as not active, then replays and exits. It then checks that the main menu loads with Time.timeScale at 1 and that MainMenu/Panel/btnIosExit is active. The exit itself therefore only runs during ordinary play, where time is already at 1. That makes the timeScale assertion weak: it cannot catch an exit that leaves time frozen.

I'll play level 2 instead, touch Level2/L2/CheckPoint1 and confirm with CanvasCheckPoint/Canvas/btnYes. I'll assert Time.timeScale is 0 so the frozen state is a checked precondition, not an assumption. Then btnIosExit is clicked while frozen, and the existing main-menu assertions show that time returns to 1. The gameplay HUD test moves to the same checkpoint flow and expects CanvasInput/Canvas to stay active there, so the exit button can probably still be reached. This scenario drops the check that the exit button is hidden on the fail screen, so that check may need a home in another test.